The library detects whether it is running under Mono in several places, and each place does it on its own. The condition-editor form keeps a private static flag. The custom DataGridView calls Type.GetType("Mono.Runtime") inline every time it handles a message, prints, sizes headers or fixes column types. The scattered copies are easy to get out of sync when another Mono workaround is added, and the grid repeats a reflection lookup on a hot path (WndProc). There should be a single Mono check for the whole project, and the grid and the form should behave exactly as they do now.

The condition-editor form has a `private static readonly bool JestMono` set from `Type.GetType("Mono.Runtime") != null`. It uses that flag for all its Mono workarounds: the combo columns fall back to header text through `NaglowkiWCombo`, and the row fix-up maps `Kolumna` and `LacznikX` back to objects by `Header`. It also covers deleting rows through `Warunek.Remove`, cancelling the edit and clearing the list in `PrzeladujWiersze`, and turning off `AllowUserToAddRows`. The custom grid has no flag. It calls `Type.GetType("Mono.Runtime")` directly in `WndProc` for message 0x7B, in `PodgladBezDrukarki`, in `TypyKolumnZDanych` and in the header-height code. So there are two ways of asking the same question, one of them evaluated on every context-menu message.

The fix is to give the detection one home. The grid is the more basic type, because the form contains a grid and the grid doesn't know about the form. So the flag belongs on `CustomDataGridView` as an `internal static readonly bool JestMono`, next to the other fields. `internal` lets the form reach it without adding it to the public API of the grid control. `static readonly` means the lookup runs once per process, which also drops the repeated reflection from `WndProc`.

I could instead move the form's flag into a small new static helper class. But the grid already owns four of the Mono workarounds, and adding a type just for one boolean seems excessive. I could also keep the form's private copy and only fix up the grid. That still leaves two definitions, which is exactly what I want to remove. The form will refer to `CustomDataGridView.JestMono` explicitly rather than through a local alias, so it's obvious where the value comes from.

Each rewrite has to keep its meaning exactly. The `== null` in `TypyKolumnZDanych` becomes `!JestMono`, and the `!= null` checks become plain `JestMono`. In the form, every use gets the qualified name: the `ColumnLacznik` and `ColumnKolumna` setup, the cell-value defaults, the delete handler, and both spots in `PrzeladujWiersze`. There `AllowUserToAddRows` stays `!CzyStatyczny && !JestMono`. Then I remove the private field. If I miss a reference, the build fails, which is a useful check. The form is in the same `CustomGrid` namespace, so probably no extra using is needed, but I should confirm the type name resolves from there.

Nothing should change in behaviour, so tests should check that things stay the same. On .NET the flag is false: the form allows adding rows, the combos bind to objects, and `TypyKolumnZDanych` returns early. Under Mono the flag is true: the header height grows, the print controller is `StandardPrintController`, and the condition form uses header strings and shows no new-row line. A simple unit test can check that `CustomDataGridView.JestMono` equals `Type.GetType("Mono.Runtime") != null` in the current runtime.